The content version mapper declares a nested options record called MappingContext. That name collides in meaning with the generic MappingContext base type used by the model mapping contexts, such as the content type mapping context, so readers confuse the two. A few type checks in the public mapping also use a redundant cast-then-pattern form. The goal is clearer naming and simpler pattern matches, with no change in mapping behaviour.

The nested record struct MappingContext in ContentVersionMapper carries switches: SkipValidation, InternalContent, AllowNewLocale, Patch and AllowSystemContainer. It is not a mapping context in the sense of the MappingContext<TPublic, TInternal> base type that ContentTypeMappingContext derives from, and the mapper itself already takes a ContentVersionMappingContext. I am renaming the record to MappingOptions because that describes what it is. The parameter list and defaults stay exactly as they are. Every caller that builds or names ContentVersionMapper.MappingContext probably needs updating, and I still need to search the project for those uses. While I am touching related files, I am also giving the abbreviated PC alias in the content type mapping context the clearer name PublicModels.

In the public mapping, Binding is written as (internalContent as IContentBindable) is IContentBindable bindable. Media is written as internalContent as IContentMedia is IContentMedia media. Both casts are pointless, because a type pattern on internalContent does the same null-safe check. I am replacing them with plain `is` patterns. The media condition keeps its null check on BinaryData.ID, so media without binary data still maps to null, and non-bindable content still gets a null Binding. Existing mapper tests should keep passing without change. It is worth checking that coverage exists for both media with and without binary data and for non-bindable content.